The CMS label entity can't be stored or loaded. Its data-access plumbing is unfinished. The read and write database configs, the table name, the field list, and both conversions between entity and database row all return null, so any query or save through the base data layer fails. Labels need to work against the content database like the other CMS entities being wired up. Labels also need a new "usage scope" value (an integer) that is persisted and read back with the existing ID, Name, Remark, Code and UpdateFlag data.

Right now every override on CmsLabel that the base data layer depends on returns null: DbReadConfig, DbWriteConfig, TableName, AllFields, ConvertEntity and ConvertFields. The entity carries ID, Name, Remark, Code and UpdateFlag, but there is no way to reach a table or map a row. The sibling entities I'm filling in at the same time all resolve their config through Util.Common.ConfigSection.GetConfig(ConstCms.Project).CmsConfig.DbContent. Labels live in that same content database, so I'll use that for both read and write. For the table name I'll use TabHelper.CmsLabel, matching how the channel entity uses TabHelper.CmsChannel.

For the field list I'm following the channel entity's form rather than the aliased ".ID ID,..." form used by other modules. Labels are a single-table entity, so a plain comma list "ID,Name,Remark,Code,UpdateFlag,Scope" is enough. The new Scope property is an int. It has to appear in three places that must stay in step: AllFields, ConvertEntity and ConvertFields. ConvertEntity reads ID and Scope with reader.ToValue<int> and the string columns with ToString(). ConvertFields leaves ID out, the same as the channel entity, presumably because the key is generated by the database. That is an assumption I should check against the table schema.

One edge case is nulls. ToString() on a DBNull gives an empty string, which is fine for the text fields. Whether ToValue<int> copes with a null Scope depends on that helper and needs a look. The Scope column also has to exist in the label table, so the schema must change alongside this. A test should round-trip a label with a nonzero Scope and check that every field comes back intact. It should also confirm that a select by ID returns the row from the expected table.